When someone saves an edit on this page and the insert of the new rows fails, for example because a value is too long for its column, the record is left broken. The old rows are already gone and the new ones were never written. A failed save should leave the existing data exactly as it was. Separately, the page crashes before it loads when the session has no theme set, and errors in dashboard generation and edit loading are silently swallowed instead of logged.

In the update path, PerformUpdate runs first and clears the existing rows. Then objMaster.ProcessOperation inserts the new data inside its own DbTransaction. That transaction only covers the insert, so when the insert fails the earlier delete has already happened for good. I want both steps in one unit of work. I'll wrap them in a System.Transactions TransactionScope and call Complete only when blnResult is true. I don't want to thread a DbTransaction through PerformUpdate and ProcessOperation, and I don't know how PerformUpdate opens its connection. So I'll use an ambient scope, and Master.ProcessOperation has to skip BeginTransaction when Transaction.Current is set and commit only its own transaction. Whether the connections actually enlist depends on the provider and connection string, and that still needs a look. If PerformUpdate returns false, blnResult stays false, the scope is never completed, and everything rolls back. The existing !blnResult error handling still runs after the scope is disposed.

The test should post an over-long id, expect the "22001: value too long" message, and confirm that the master name and the two detail rows are unchanged. After that a normal save should still succeed. While I'm here, Page_PreInit should check for a null or empty Session["Theme"] before assigning Theme. The bare catch blocks in GenerateDashboards and CheckEditOperation should log the exception through LogWriter.